When a field definition is copied, the copy loses two things. Whether "hide field" was explicitly set is not carried over, and the field's validation strings are not copied either. Copies should keep both so that they behave like the originals.

The copy routine assigns each property of the source onto the new object, named executeOnCompleteAsyncthis (an unclear name). It pairs each optional value with its Specified flag, as with forecolor/forecolorSpecified and readonly/readonlySpecified. hidefield, though, is copied without hidefieldSpecified, so the copy probably treats the value as unset when it is serialized. validationstr is not copied at all. For these localized strings I use the project's copyResourceStrings helper, the same way other resource-string members are probably handled, instead of assigning the reference. A plain reference would let the copy and the original share one collection, so editing one would change the other. I still need to check that copyResourceStrings handles a null validationstr.

A test should copy a field that has hidefield and hidefieldSpecified set and a non-empty validationstr. It should check that the flag survives. It should check that the validation strings are equal in content but are a separate instance. It should also cover the null validationstr case.